Several parser error messages don't show the script text they complain about. A bad function-call argument, an unreadable right-hand side in a variable assignment, a malformed `loop`, `define` or `@include` line all print the token collection itself, which probably comes out as a type name rather than the words the author wrote. The messages should show the offending source text, with string literals quoted again and parentheses written tightly, the same way a parsed line's own text reads. This matters more now that the validator runs from the command line and parse errors go straight to the user.

Right now each of these throws passes the raw token object to the `{0}` placeholder of `ParserException`: `element` for a function-call argument, `valueTokens` for an assignment value, and `tokens` for the loop, define and include checks. Formatting falls back on that object's `ToString`, and I don't expect a token line or a token sequence to override it. So the user probably sees something like a class name where the bad text should be, and the error can't point at what to fix.

The base parser class now has a `Text(IEnumerable<TokenBase>)` helper, pulled out of the code that fills a line's `_text` after `Construct`. It joins the parts with spaces, puts quotes back around `StringToken`s and collapses `( ` and ` )`. I'll wrap each argument in `Text(...)`. I could give the token line its own `ToString`, which would fix every caller at once. But that would be a second rendering of source text that could drift from `_text`, and it would quietly change every other place that prints a token line. One helper means error messages and the line text read the same.

The argument case needs care. `element` is what gets handed to `FromTokenLine`, so it should be a token sequence that `Text` accepts, and only the text of the bad argument appears, not the whole call. For assignments, `valueTokens` holds everything after the first two parts, so the message shows only the right-hand side. The loop, define and include messages show the whole line. Since `Text` runs the tokens through `Parts` again, nested parentheses should render the way they do in line text. Other places that format a token line straight into a message, outside this class, probably need a look as well.

A test should feed a malformed line, for example `define` followed by two words, or `@include` with a number, and check that the message contains that source text. It should also check that a string argument in a bad call comes back with its quotes, and that the assignment message holds only the value part.